We are moving the SQLite migration code to a newer FluentMigrator release. The custom SQLite create-table expression, which carries foreign keys to be written inside the CREATE TABLE statement, no longer builds against the new API. A table containing an invalid foreign key must still fail validation, and problems with its columns must still be reported as they are today.

Right now SQLiteCreateTableExpression overrides ApplyConventions and CollectValidationErrors and forwards each call to every entry in ForeignKeys. The newer FluentMigrator drops both hooks from expressions, so these overrides have nothing left to override. Validation now walks child objects through IValidationChildren, so I want the expression to expose its foreign keys that way. CreateTableExpression probably already reports its columns as children. Re-implementing the interface explicitly on the subclass would hide the base list, so Children has to return Columns followed by ForeignKeys, or column validation would quietly stop. I need System.Linq for Cast and Concat, and FluentMigrator.Validation for the interface.

I can't just delete the convention forwarding and assume nothing breaks. The old comment says the conventions gave each key its default name. I still need to check how the new convention set handles foreign keys that sit inside a custom create-table expression, because MreSQLiteGenerator's Generate writes ForeignKeys straight into the statement. The surrounding code also has to move to the new API: the processor and runner constructors, the CompatibilityMode spelling, and a nullable Timeout. A test should build a table whose foreign key lacks required data and check that validation rejects it. It should also check that a bad column is still reported, and that a valid table with a key produces inline constraints with the expected names.